The project no longer compiles cleanly. The player statistics interfaces are declared twice: once privately next to the statistics wrapper and once as documented public interfaces. Observable properties are also still written against UniRx's own observable type. Each interface should be declared once, so the project builds again.

The file holding the statistics wrapper declares its own internal copies of IPlayerStatisticsController and IPlayerStatisticsEvents. The events copy declares WhenSpawn, WhenLifeUpdate and WhenKillStreak as IObservable, plus AddKill, AddDeath, SetLives, AddCoin and Reset. A public IPlayerStatisticsEvents with doc comments already exists in its own file. Two declarations of the same type name in one namespace cannot coexist. While the codebase moves from UniRx.IObservable to the plain IObservable, these stale copies would also drift from the documented versions. I delete the local copies rather than merging them or renaming one, because the public files are the documented source of truth.

Before deleting them, I need to check three things. First, the public IPlayerStatisticsEvents must still declare the mutating methods (AddKill, AddDeath, SetLives, AddCoin, Reset), or callers that use them through the interface will break. Second, IPlayerStatisticsController, with Lives, KillTotal, CoinTotal and KillsPerLife, probably has its own public declaration as well; if it does not, I have to add one. Third, the wrapper class must still satisfy both interfaces, and the stripped UniRx.IObservable qualifiers must resolve to the same type everywhere. The key check is that the project compiles, and that existing statistics tests still see the same counts and events.